The launcher updater writes the release format's fixed values as literals in its own code. These are the manifest and signature file names, the size caps for the manifest, the signature and the executable, the only channel it follows ("stable"), and the executable name "FENSAREN.exe". The same values are defined again in the release-format code. If one side changes and the other does not, the updater quietly checks something different from what the format says. I want the updater to take every one of these values from the release-format definition, with no change in behaviour today.

Right now `LauncherUpdater` keeps its own copy of the release contract. `MaxSignatureBytes` is the literal 4096. `CheckAsync` builds the manifest and signature URIs from the strings "release.json" and "release.sig" and fetches the manifest with a cap of 64 * 1024 bytes. It then requires the signed release's `Channel` to equal "stable" and the single file to be named "FENSAREN.exe". `RequireWellFormed` checks the name "FENSAREN.exe" again and limits `SizeBytes` to more than 0 and at most 256L * 1024 * 1024. The updater already calls into `LauncherReleaseFormat` for `IsVersionCore`, so the format type is the natural owner of these facts.

The problem is duplication, not a wrong value. The same rules live on the side that describes or produces a release. The updater's refusals are only correct while the two copies agree, and nothing ties them together. If either side changes, a valid release could be refused, or the updater could accept something the format no longer allows.

I'll point every literal at a named member of `LauncherReleaseFormat`: `MaxSignatureBytes`, `ManifestFileName`, `SignatureFileName`, `MaxManifestBytes`, `StableChannel`, `ExeName` and `MaxFileBytes`. I'll keep `LauncherUpdater.MaxSignatureBytes` as a public const that now equals the format's value, so any caller already using it still compiles and sees the same number. Another option would be private constants on the updater. That would tidy the file but leave two sources of truth, which is the thing I want to remove. I need to confirm that `LauncherReleaseFormat` defines these members with the current values. They are probably all const, so they also work as the compile-time initializer for `MaxSignatureBytes`.

The refusal messages still say "FENSAREN.exe" and "stable" as text. I'm leaving them alone because they are user-facing wording. This means they could drift from the constants, and interpolating the constants is a possible follow-up. In `CheckAsync`, the content types "application/json" and "text/plain" and the ASCII check on the signature bytes are not format constants, so they stay as they are. Nearby code is doing the same clean-up: the setup and uninstall code replaces its "FENSAREN.exe" literals with `UninstallEntry.ExeName`. It is worth checking whether that constant and `LauncherReleaseFormat.ExeName` should agree, or share one definition.

Tests should pin the values down so any later drift is caught. First, `LauncherUpdater.MaxSignatureBytes` should equal `LauncherReleaseFormat.MaxSignatureBytes`. Second, `CheckAsync` should request exactly the manifest and signature file names under the channel base. Third, a manifest one byte over `MaxManifestBytes` should be refused. Fourth, a file whose `SizeBytes` is `MaxFileBytes` should pass the well-formedness check, while one byte more should fail. Fifth, a release on a non-stable channel, or one listing a file with any name other than `ExeName`, should still be refused with the existing messages.